The Wealth class is hard to read. Its request-building code in BuyProduct (both overloads) and InputCoupon uses a generic local name for the list of entity requests. Both BuyProduct callbacks read "success" and "status" from the response into variables that are never used. The time arithmetic also carries explicit casts that add noise without changing any result. I want this class tidied so the purpose of each piece is clear to the next reader. The star recharge timing, the request payloads and the purchase/coupon callback behaviour must stay exactly as they are.

Wealth tracks a star count that recharges over time. The star getter checks whether the count is below 5 and RemainTime() has reached zero. If so, it pushes nextChargeTime forward by chargeTime minutes and increments the count. The load and update paths set nextChargeTime from "remainTimeStar", a millisecond value, by multiplying it by 10000L to get ticks. When loading, the default is 900000 ms, the same 15 minutes as the default chargeTime. The static BuyProduct overloads and InputCoupon each build a list of entity requests through Util.CreateEntityReq and send it under the "entities" key. The BuyProduct callbacks read "success" and "status" from the response into locals named boolean and @int, and nothing ever uses them.

None of this is broken. It is just harder to follow than it should be. The list is named list, so a reader has to look at what goes into it and where it ends up to see that it holds the request entities. The locals with odd names suggest the response status matters to the callback, but it doesn't. The casts make the arithmetic look as if a conversion problem was being worked around. I want names that say what things are, and I want to drop whatever misleads.

The casts can go without any change in behaviour. chargeTime is set from data.GetInt, so it is an int. AddMinutes takes a double, so the int widens implicitly to the same value. For the ticks, GetInt returns an int, and multiplying it by the long literal 10000L promotes the int to long before the multiplication. Large millisecond values therefore still cannot overflow 32 bits, exactly as with the explicit (long) cast. The one thing I must not do is change 10000L to a plain int literal, because then the multiplication would be done in int and could overflow.

Removing the two unused reads is the one edit that needs a real check. I need to look at JSONObject.GetBoolean and GetInt to confirm they have no side effects. If either one throws or logs when the key is missing, the callback's behaviour on a response without "success" or "status" would change once the read is gone. If they only return a value or a default, as I'd expect, then removing them is purely cosmetic. Everything after them stays the same: the product lookup, the SendLog calls and the handling that follows.

For the rename, reqEntities fits because the list is only ever the value of "entities" in the request dictionary. The reasonable alternative is to inline the list into the dictionary initializer. That would put the field-name arrays inside an already nested literal, which is harder to scan, so a named local is better. The rename has to be applied consistently in each of the three methods, at the declaration, the Add call and the dictionary entry. Otherwise the build breaks, or worse, the code picks up a different variable. Other classes in the project probably deserve the same treatment where generic names hide meaning.

A test should check that the behaviour is unchanged. Loading with no "remainTimeStar" should put nextChargeTime 15 minutes after Timef.time. A large millisecond value should produce the exact tick offset without wrapping. Once RemainTime() is zero and the count is below 5, reading the star count should advance nextChargeTime by chargeTime minutes and add one star. The payloads from BuyProduct and InputCoupon should still carry the same "entities" content.